The OpenGL delegates that return bool sometimes report true when the driver actually returned false. This affects calls such as glUnmapBuffer, glTestFenceNV, glAreTexturesResident, glAcquireKeyedMutexWin32EXT and glPointAlongPathNV. GL defines GLboolean as a single byte, but our delegates do not marshal their return value that way. The result is unreliable: it depends on whatever else the native code leaves in the return register. Every bool-returning GL entry point should report exactly the byte the driver returns, and callers should keep seeing a plain bool.

Today every delegate such as glAcquireKeyedMutexWin32EXT, glAreProgramsResidentNV, glUnmapBuffer or glTestFenceAPPLE declares a bool return with no marshalling attribute. The interop layer then applies its default bool marshalling, which treats the value as a 4-byte Win32 BOOL. The native GL functions return GLboolean, an unsigned char, so only the low byte of the return register is meaningful. The upper bytes can hold leftover data, and any nonzero bit there turns a GL_FALSE into true. That is especially bad for glUnmapBuffer, where false means the buffer contents were lost and must be uploaded again. It is also bad for fence polls, which would report completion too early.

One fix is to change the return types to byte and compare against zero at each call site. That changes the public signatures and pushes the conversion onto every caller. Instead I annotate each bool return with [return: MarshalAs(UnmanagedType.I1)], so the marshaller reads a single byte and callers still get bool. Each affected file needs System.Runtime.InteropServices imported. These delegates are spread across several files, so I have to sweep all of them, not just this one. The parameters here are not bool; for example, residences is an IntPtr, so only the return values need the attribute. The doc comment on glExtIsProgramBinaryQCOM still says the result uses the default bool marshalling, so that wording should probably be revisited.

A test should use reflection over every delegate type in the namespace whose return type is bool. It should assert that the return parameter carries MarshalAs with UnmanagedType.I1, which catches any future delegate that is missed.